The test harness has two separate log-capture helpers that hook log4net the same way. They differ only in the lowest level they keep and in how they format messages. That duplication is worth removing. The mod-loading and audio tests still need warning-level messages, so they must keep capturing them after the helpers are merged into one.

Today GameHarness.LogCapture and MainErrorLog both take the log4net repository of the Preloader assembly. Both re-attach a MemoryAppender on ConfigurationChanged and remove their appenders on Dispose. LogCapture keeps Warn and up and exposes plain rendered messages. MainErrorLog is fixed at Error and prefixes each message with the logger name. I am giving MainErrorLog an optional threshold that defaults to Error, so existing callers don't change. It also gets a Messages property that returns the plain rendered text, which is what LogCapture callers read. Then LogCapture and its log4net usings can go.

In this test file, the two tests that use LogCapture (OfTwoModsWithOneModuleTypeOnlyTheFirstLoadedIsKept and KMAudioPlaysTheModsClipsAndTheGamesSounds) switch to MainErrorLog with Level.Warn. They probably read log.Messages, so what they assert should stay the same. The threshold has to apply to every appender created on a configuration change, not only the first one, or warnings logged after a reconfigure would be lost. The existing tests should catch that: the duplicate-module warning still has to be captured.